The pole pre-analysis (`pre_pol_analyse`) produces wrong pole and tangent lists for common inputs. A denominator picks up the operator that follows it: in "1/x+2" it becomes "x+" rather than "x". Fractions nested inside numerators, such as "(1/x)/(x-1)" or "2*(3/x)/x", are not broken down correctly. `cotan(` is counted as a tangent argument. I want `pol_point` and `tan_point` to list exactly the expected numerator/denominator pairs and `tan(` arguments, because later analysis depends on these lists.

In the numerator recursion, `cut` is assigned `pol.Numerator`, which still carries the "f(x)=" prefix. Because `cut` starts with 'f', the outer-parenthesis peeling never runs, so "(3/x)" is never seen as a top-level "3/x". The peeling is also wrong when it does run: it unwraps anything that starts with '(' and ends with ')'. That would mangle "(1/x)/(x-1)" into "1/x)/(x-1". Separately, `pol_point1` is cleared once per pass of the do loop rather than once per numerator.

I plan to split off the prefix up to and including '=', peel only the remainder, and pass prefix plus the peeled text to `pre_pol_analyse_step`. A layer is peeled only if a depth counter over the string reaches zero for the first time at the final ')'. That guarantees the first '(' pairs with the last ')'. I will also move the clearing of `pol_point1` into the foreach, so each numerator starts with an empty list. How the rest of that loop body uses `pol_point1` still needs a look.

The tan scan skips "tan(" only when it is preceded by 'c'. That catches "arctan(" but not "cotan(", where the preceding character is 'o', so I will skip both. For denominators, the terminator test accepts + - * / or ')' at depth zero. Operators must end the denominator before that character, and only ')' should be included. The end-index handling needs adjusting to match.

The tests should pin down the exact ordered `pol_point` pairs as "Numerator | Nenner" strings, including the signed numerators "+1" and "-2" and the nested cases. They should also check that "tan(x)+cotan(x)+arctan(x)" yields only "f(x)=(x)" in `tan_point`.